Every SqlException handler across the service hard-codes the literal 4 when it calls CallExitCode. Anyone reading those handlers has to know by heart that 4 means an SQL connection failure, and keeping the value in sync across dozens of catch blocks is error-prone. The handlers should state their intent by name, while the process still exits with the same code.

Right now each catch (SqlException) block in this file calls CallExitCode(4), and the same literal appears throughout the other data-access classes. Some of those catch the exception with a variable name (ex, DbException) and some use the fully qualified System.Data.SqlClient.SqlException, but all pass 4. The number carries the meaning "could not talk to SQL Server," yet nothing at the call site says so. There is an ExitCodes enum to use for this. Its errSqlConnection member probably maps to 4, and I need to confirm that, because the exit code must not change for whatever scripts or schedulers watch it. Since CallExitCode takes an int, I'll cast with (int)ExitCodes.errSqlConnection rather than change its signature. Changing the signature would ripple into every caller, including non-SQL ones.

I'm only replacing the argument. The catch shapes stay as they are, including the unused exception variables and the code that reads dt.Tables[0] or myDataSet.Tables[0] after the catch. I'll apply this to every file with the literal so none are missed. A test should assert that the errSqlConnection member's integer value equals 4.